The brain bug boss enemy starts and stops its timers by wrapping each callback in an explicit `new TimerClass.EvntTimerCompleted(...)` construction. This repeats across the death sequence, the AI state changes between launching enemies and receiving hits, the walk-backwards phase, the shooting loop and the boss-fight activation. The wrapping adds noise and makes the timer calls harder to read and keep consistent. The calls should pass the callback methods directly, the same way the method group is written elsewhere. Timing, which callbacks fire, and which timers are cancelled must not change.

Every timer interaction in `EnemyBrainBugBoss` goes through `TimerManager.StartTimer` or `TimerManager.StopTimer`, and each one builds the delegate by hand with `new TimerClass.EvntTimerCompleted(SomeMethod)`. One call even wraps that in an extra set of parentheses. The methods involved are `EnemyIsDead`, `ChangeAIFromReceiveHitsToLaunchEnemies`, `ChangeAIFromLaunchEnemiesToReceiveHits`, `ShootChildrenCallback`, `FinishWalkAndStartShooting`, `ShootProcess`, `ChangeAIToLaunchEnemiesAgain` and `RotateEnemiesForNextRound`. All of them are parameterless instance methods that already match the delegate's shape, so the explicit construction adds nothing.

C# converts a method group to a compatible delegate type on its own. Passing `ChangeAIFromLaunchEnemiesToReceiveHits` straight to a parameter typed as `TimerClass.EvntTimerCompleted` produces the same delegate as the explicit `new`. I can drop the wrapper at every call site and keep the first argument, the duration, exactly as it is. That means `dieAnimation.length * 5f`, `timeToChangeAIToStopFiring`, `timeToChangeAIState`, `1f`, `0.1f`, `.5f` and `primaryShoot.fireInterval * i` all stay. I prefer this to adding a helper or a new overload on `TimerManager`, which would touch other files for a purely local cleanup. It also beats switching to lambdas. A lambda would create a delegate that never compares equal to a later one, and that would silently break the stop calls.

The stop calls are the real edge case. `StopTimer` probably finds the timer by comparing delegates. Delegate equality in .NET compares the target object and the method, not the instance reference. The delegates from `new TimerClass.EvntTimerCompleted(X)` and from the implicit conversion of `X` are therefore equal for the same `this`. Cancelling `ChangeAIFromReceiveHitsToLaunchEnemies` and `ChangeAIFromLaunchEnemiesToReceiveHits` in the destroyed path and in `ChangeAIToWalkBackwards` keeps working. So does cancelling `ShootProcess` when the limbs are destroyed. I still need to confirm that `TimerManager.StopTimer` compares with `==` or `Equals` and not `ReferenceEquals`. If it compared references, the existing code would already fail to cancel anything, since every call creates a fresh delegate.

The loop in `ChangeAIToWalkBackwards` calls `StopTimer(ShootChildrenCallback)` once for each shot in `primaryShoot.shotsPerRound`. It mirrors the loop that starts that many timers, each delayed by `primaryShoot.fireInterval * i`. That pairing stays intact. Each iteration presumably removes one matching timer, and I won't change its semantics here.

I also have to check for overload ambiguity. If `StartTimer` or `StopTimer` has another overload taking a different delegate type with the same parameterless void shape, the bare method group could become ambiguous and fail to compile. The explicit constructor previously settled that choice. I'll check the `TimerManager` signatures before relying on the conversion. No other file needs to change, and the delegate type in `TimerClass` stays as it is.

There is no behavior to test beyond what already exists, but a check should confirm it. Start the boss fight with `ActiveBossFight` and let the state cycle between launching enemies and receiving hits. Destroy the limbs so the walk-backwards path cancels the pending AI timers, and verify the stale callback does not fire afterwards. Kill the boss and confirm `EnemyIsDead` runs after the death animation delay. The key assertion is that a stopped callback never runs, which shows delegate equality still matches under the new call form.